In the LSL source device refresh method, a local collection variable is named in PascalCase, LSLSourceDevicesViewModel. That matches the LSLSourceDeviceViewModel type name almost exactly, so it reads like a type, breaks the local naming convention and confuses readers and analyzers. It should get a clear camelCase local name, with no change in behavior.

In _refreshLSLSourceDeviceList, a local ObservableCollection of LSLSourceDeviceViewModel is declared as LSLSourceDevicesViewModel. It is filled in the loop over streamInfos and then assigned to lSLSourceDevicesDataGrid.ItemsSource inside Application.Current.Dispatcher.Invoke. The name differs from the element type only by an "s", and its PascalCase makes it look like a type or member rather than a local. That probably trips style analyzers and makes the Add calls hard to read at a glance. I'm renaming it to lslSourceDevicesVm, which is camelCase and still signals that it holds view models. I'm not renaming the lSLSourceDevicesDataGrid or lSLSourceDevicesMessage fields, because those are probably referenced from XAML and renaming them would spread the change beyond this method.

The variable is local, so only the method body changes: the declaration, the Add call in the loop, and the ItemsSource assignment inside the dispatcher lambda, which captures the local. I need to catch every reference, including any in the early-return branch for null or empty streamInfos, or the build fails. Behavior stays the same, so no new test is needed beyond confirming that the project compiles and the grid still populates.